The Steam leaderboard page URL is hardcoded inline in the overlay code of the DalreDor component. It should come from the project's shared leaderboard definitions so it lives in one place. The overlay result flags also need clearer names.

Right now the leaderboard overlay path builds its URL from a literal Steam community profile string passed to string.Format with steamId. It then hands the result to ActivateGameOverlayToWebPage. The leaderboards already have a home in DHLeaderboards, so this literal is probably a second copy that could drift. I'll point the format call at DHLeaderboards.DH_LEADERBOARD_URL and keep the steamId argument. First I need to confirm that the constant still has a single {0} placeholder where the profile id goes. If it has no placeholder, the id would silently drop out. If it has more than one argument slot, Format would throw.

While I'm here, the local bool named ui in both the leaderboard and achievements branches is misleading. It holds whether the overlay call succeeded. I'll rename it to overlayShown in both places and leave the log messages and branching alone. To check, the "Formatted Leaderboard URL" log should print the same URL as before for a given steamId, and both overlays should still report being displayed.